The control center's status bar reaches the running application through fully qualified `TradingPlatform.PresentationLayer.Application.Instance` calls. Now that the host's presentation assembly sits next to another assembly that uses the same namespace, those names no longer reliably reach the host. Clicks on the update, positions, orders and algo-logic indicators must open or activate the right panels in the running host. The update indicator must read the host's updater state, and the active algo-logic search must walk the host's workspaces. The other plugins that make the same calls need the same fix.

Right now this view controller names `TradingPlatform.PresentationLayer.Application.Instance` directly in every click handler. The update handler sends an `ApplicationCommandOpenPlugin` for "AboutScreen", and the positions and orders handlers open their panels. The algo-logic handler either activates an existing window or opens "OrderPlacingStrategiesPanel" or "StrategyManagerPanel". The refresh step compares `UpdatesManager.State` with `VersionManagerState.Actual`, and the search for active algo logics goes through `Workspaces`. Each of these depends on the fully qualified name resolving to the host's `Application` type.

The cause is that two referenced assemblies both contribute to `TradingPlatform.PresentationLayer`. A plain namespace path can't say which assembly it means, so the type can resolve to the wrong one or become ambiguous. The fix is to reference the host assembly under an extern alias, `Host`. The alias directive has to be the first thing in the file, ahead of every using. I also add `using Host::TradingPlatform.PresentationLayer;` so that unqualified host types resolve from the aliased assembly. Those types are the plugin commands, `VersionManagerState` and `Plugin`. Every explicit `Application.Instance` reference becomes `Host::TradingPlatform.PresentationLayer.Application.Instance`.

Some sibling files use `using Application = Host::...Application` and call `Application.Instance` directly. I could do that here too. But this file already writes the full path at every call site. Putting `Host::` in front keeps each call visibly tied to the host and avoids a bare `Application` that might clash with something else in scope. The `TradingPlatform.BusinessLayer.Core.Instance` call stays unaliased, because the business layer isn't part of this split.

Each plugin that talks to the host has to follow the same pattern, or it will hit the same resolution problem. That includes the connection-screen controller, the versions manager, the deal ticket, the settings screen and force update. The project file has to attach the `Host` alias to the host reference. I still need to check how that's wired. The file keeps its plain `using TradingPlatform.PresentationLayer;` next to the aliased one. If a type exists under the same name in both assemblies, the unqualified use becomes ambiguous, so `Plugin`, the command types and `VersionManagerState` each need checking. The refresh comparison relies on `VersionManagerState.Actual` existing in whichever enum ends up resolving here. The updater's enum now declares `Actual` as another name for `NewVersionIsAvailable`, along with other alternate names. After this change the indicator turns active exactly when the host reports that a new version is available. I leave that comparison alone.

The behaviour around the calls doesn't change. Clicks still do nothing unless the matching `statusBar...Active` flag was set by the last refresh. The algo-logic handler still prefers activating an existing window, then started order-placing strategies, then running or paused strategies. Entries that aren't a `Plugin` still fall out through the `as` cast and the null check before `ContainsActiveAlgoLogic` is called.

The first test is that the project builds with no ambiguity errors on any of these names. Beyond that, a test should check the following. With the positions and orders flags set, a click sends an open command carrying the panel name and the "statusbar" marker. With the flags cleared, a click sends nothing. The update attribute is set or removed depending on the host's `UpdatesManager.State`. The algo-logic click activates an existing window before it tries to open any panel.